The status enum behind operation results has grown a long list of alternate names for the same values, such as Success for Ok, Incorrect for ConstraintViolated and NotAllowed for AccessDenied. Server code picks among them freely, so one outcome is spelled several ways and it is hard to tell which result a caller will see. We want to retire the aliases and have every server operation, including comment and reply saving, report results by the canonical status names. Callers and clients should keep receiving the same statuses. A missing comment should clearly read as "data not found".

The comment and reply save routine returns OperationResult values built from several alias names. Insufficient rights comes back as Incorrect in five places. A missing review comes back as NotFound. Moving a comment to a different review is rejected with NotAllowed. A reply whose parent comment cannot be found is reported as Update. A successful save returns Success. In the enum, Success is defined as Ok, Incorrect as ConstraintViolated and NotAllowed as AccessDenied. So those three map straight onto canonical names without changing the value sent to clients.

The aliases are being deleted from the contract enum, so every use in this file has to move to a canonical member or the build breaks. NotFound and Update probably sit in the part of the alias block I still need to review. I need to confirm what each one resolved to. A missing review clearly belongs under DataNotFound. That is also the status the other server operations now use for an absent comment or review, so this routine should match.

Update is the odd one. As a name it says nothing about a missing comment, and it is unclear why it was chosen. If it did not already equal DataNotFound, switching it changes what clients see for that case. I think that change is right: the message attached is Resources.CommentNotFound, and the sibling branch for a missing review reports DataNotFound. I'll check whether any client code keys on the old value for reply saves before settling on this.

For the other cases I am deliberately keeping the numeric status as it is. The five insufficient-rights checks, two of them going through CommentWorkflow and one through ReviewWorkflow, keep returning ConstraintViolated. The transfer check keeps AccessDenied. Elsewhere some callers report missing permissions as AccessDenied, so the categories are not fully consistent across the server. Re-grading them would change client behaviour, though, and is a separate decision from removing the aliases. The resource strings and GetRequestTime arguments stay untouched. The transaction flow, including MarkCommentsAsRead after commit and the finally block, is not affected.

Beyond this file, every other reference to a removed alias across the solution has to be converted the same way. That includes login handling, comment position updates and review status lookup, plus anything on the client that compares against alias names or displays their descriptions. A compiler pass after deleting the aliases will find the remaining ones. Tests should pin down that a successful save returns Ok and that a role lacking comment rights gets ConstraintViolated with the insufficient-rights message. They should also check that an unknown review id and a reply to a nonexistent comment both yield DataNotFound, and that changing a comment's review yields AccessDenied. A separate check that the canonical members keep their integer values would guard serialized clients.